Invoking the quick-view change command with a null view currently crashes. The null cast throws when the event is published. A null view should simply be ignored, with nothing stored on the session, nothing published and nothing logged, so callers never hit an exception from it.

Right now _changeQuickViewCommand only stores the view on Session when both Session and view are non-null. After that it always publishes through _quickViewChangedEventer with a cast of view to DriveModuleQuickView. When view is null, that cast of a null nullable throws, so the analytics log call never runs either. I'd rather not invent a default quick view to publish, because any default would be a guess. Letting subscribers receive null would also mean changing the event's type. Returning early at the top of the lambda is the smallest fix and keeps non-null behaviour exactly as it is.

The existing comment about null views throwing becomes stale, so I'll trim it. I'll keep the note that publishing still happens when Session is null and that the command still fails if it runs before InitializeCommand sets the eventer. The now-redundant view check inside the Session condition can stay. A test should execute the command with null and assert that nothing is thrown, nothing is published and Session's quick view is unchanged. A second test should confirm that a real value is still stored and published.